Sending files to a device always goes through the server's store, even when that device is seen on the LAN, whereas texts and SMS already go over the LAN directly. Files to a LAN device should travel directly between the two devices once this device publishes itself with PublishUPnPDevice, and should still go through the store otherwise. This avoids uploading to and downloading from the server for a peer on the same network.

Today PushFilesAsync ignores the adapter that GetPushAdapter picks and always wraps the target in a new MDServerPushAdapter. The doc comment gives the reason: a LAN push returns no transfer context and gives the peer nothing to download from. Now that a published device can serve its own files, the LAN adapter's PushFileAsync can tell the peer where to fetch them. So I keep the adapter GetPushAdapter returns. I fall back to the server adapter only when this device has no file pool, which is the case when PublishUPnPDevice has not started the file server. I use this check rather than looking at the adapter's type because the file pool is the actual condition.

A LAN send returns null because there is no transfer to follow, so callers must stop treating null as failure. FileRecord should report Success on null and Error only on an exception. On the receiving side, GetFileInfo has to accept an absolute URI as the file's name and skip the server lookup. The class and method docs need updating too. A test should have a device publish, send a file to itself, assert that the call returns null, then download the received contents and compare the bytes.